When the player walks through grass it bends, plays the walk sound and starts to fall. If the player walks away while it is still falling, a second fall starts and the sound plays again. A fall in progress should finish once, without a repeat sound or reset.

Today, touching Grass2 bends its vertices, records ON_BUTTON_GRASSWLAK_AUDIO through Lua, and later reports "state Grass2 1" and fades the material to Transparent/Diffuse ZWrite. The code probably treats the player leaving the grass as a new trigger, so it starts a second fall with another audio call instead of checking whether one is already running. I plan to guard the fall start on the grass's current state, so that a running fall ignores later enter or exit events until it completes. I prefer this to silencing the audio alone, because the restart itself also resets the bend and the fade.

The existing movement test should move the player to (60, 0, 45) right after the first sound, run 30 frames, and then require that the recording holds "state Grass2 1" and no "AUDIO" at all. This probably relies on LuaRecorder.Rec returning only what was logged since the last read, which I still need to confirm. The material checks after the fall, the shader name and an alpha between 0.7 and 0.99, stay as they are and show that the single fall still ends in the same faded state.